Registry backups made on the phone cannot be restored faithfully. Multi-string values come out of a backup as malformed hex(7) data, and expandable strings are labelled with the wrong type. A backup of a key should import back into the same values and types.

For MultiString, the writer appends ",00,00,00," after each item's UTF-16 hex, then ",00,00" at the end. That gives three zero bytes per terminator instead of two, which leaves an odd byte count whenever there is an odd number of items. Assuming ByteArrayToHex emits comma-separated bytes without a trailing comma, it also leaves an empty ",," field before the final pair. Each item needs exactly one UTF-16 null (",00,00,") and the list one closing "00,00". For ["ab","cd"] that should yield 61,00,62,00,00,00,63,00,64,00,00,00,00,00. ExpandString is written as hex(7), which is the multi-string tag, so it must be hex(2).

The restore side matters too. Its hex(7) reader splits on three zero bytes in a row, which matched the old writer but misreads valid data, for example a character like U+4E2D next to a terminator. I'll decode the bytes as UTF-16, trim trailing nulls and split on '\0'. Tests should pin the exact backup text for a multi-string, and a restore of a non-ASCII item.